SaveData's per-player list of ids, with its count, membership check, add, and underscore-joined serialise and parse helpers, should be named in terms of cleared stages (for example HasClearedStage and AddClearedStage) instead of owned characters. Every caller, including the character select and character box scenes and their tests, should move to the new names. Saving, loading and cloud restore must keep working exactly as they do now.

Today SaveData keeps a private List<int> called ownedCharacters. GetOwnedCharacterCount returns 0 when the list is null. SerializeOwnedCharacters joins the entries with underscores, and ParseOwnedCharacters rebuilds the list while skipping pieces that fail to parse. If parsing leaves the list empty, it becomes a single 0 and SelectedCharacter is reset to 0. HasOwnedCharacter checks membership, and AddOwnedCharacter adds only ids that are not already present. I'm renaming the field and all five members to the cleared-stage vocabulary, with the parameter called stage, and rewording the doc comments to match. I'm not adding forwarding aliases under the old names, because that would leave two vocabularies alive. A straight rename also lets the compiler find every caller, such as the select check and purchase in CharacterSelectSceneManager and the new-character roll and pick in OpenCharacterBoxSceneManager.

The stored string format has to stay the same so existing prefs and cloud saves still parse. The part of SaveData further down that reads and writes this list probably uses a prefs key, and that key still needs a look to confirm it is left unchanged. The tests switch to the new names with the same ids. CharacterSelectTests seeds its fixtures through AddClearedStage. It checks that id 10 is not recorded after a declined purchase or when no Google account is signed in, and that ids 10 and 50 both come back after SaveData.Reset and a cloud LoadGame. The save and sign-in tests likewise confirm that the recorded ids survive a cloud round trip and are cleared when the save is reset.